The MediaRemote setup views each name device events their own way: DeviceManagerEvents, DeviceEvents, IDevice.Events, DeviceEventIds and others. This view still subscribes through DeviceManagerEvents.NewDevice and DeviceEvents.Connected/Disconnected. It should move to the shared event enumerations the other views now use, so all views subscribe to new-device, connected and disconnected notifications in one consistent way.

This view subscribes twice. When the device manager appears, it subscribes to the manager's new-device event with OnNewDevice. When a device appears, it subscribes to connected and disconnected with OnDeviceConnected and OnDeviceDisconnected, passing true and this. The identifiers it uses, DeviceManagerEvents.NewDevice and DeviceEvents.Connected/Disconnected, belong to the older ad hoc naming. The other views are being moved to the DeviceManagerEvent and DeviceEvent enumerations. SubscribeEvent probably takes an integer id, since the converted call sites cast, for example (int)DeviceEvent.Connected. I will write the same cast here rather than add an overload, which keeps this view in step with its siblings.

The handlers, the extra arguments and the comment about receivers already known before subscription stay as they are. That limitation is not touched. I still need to check that the enum values equal the old constants' numeric ids, because a mismatch would silently drop notifications. A test should confirm that plugging a device raises OnNewDevice, and that connecting and disconnecting it still reaches the right handlers on the main thread.